On a page with two lists, selecting an item in one list should clear the selection in the other, so only one list is selected at a time and both lists' buttons stay consistent. Today the other list gets cleared even when it has nothing selected, and the check should only pass for a real selection.

In both handlers the code reads the other list's count with message 395 and its current selection with message 392. When the selection is in range, it sends message 390 with uint.MaxValue to clear it. The guard is written as otherSelection >= 0 || otherSelection < otherCount. That is true for practically any value. A negative "no selection" result still satisfies the second half, so the clear runs unconditionally. The comment says the intent is to keep only one list selected at a time.

The fix is to use && in both places, the one offset by 512 and the one offset by 336. Then the clear is sent only for an index from 0 up to count minus one. An empty list (count 0) and a negative result both skip it. I'm keeping the existing structure rather than dropping the guard entirely, because the clear and whatever follows probably should not run without a selection. I still need to check the code after each block for the same pattern. A test should cover three cases: the other list has a valid selection, it has none, and it is empty.